The game no longer builds against the current engine. This file, like several others, still uses the old engine names. It treats an entity's weak ammo type as if it were still the game's ammo enum. It indexes the smoke particle system through an enum the engine no longer offers, and it imports a KiloWatt mathematics namespace.

I want the project compiling again with no change in gameplay. The Celestia dialogue distance checks must behave as before. Smoke puffs must still hurt the captain once each, and only while he is fully visible and not teleporting.

Entities now seem to keep `AmmoWeakType` as a plain int. The other game files that set it now write `(int)AmmoType.AntiBac`, `(int)AmmoType.AntiViral` and so on. In this file, the Celestia stimulate-dialogue block passes `j.AmmoWeakType` straight into `Private.MaxBaddieDist`, which probably still takes an `AmmoType`, so that call no longer compiles. The smoke contact code indexes `ParticleSystems` with `Manager.ParticleSystemOrder.Smoke`, but the engine now exposes that index as `Manager.ParticleTypes`. The `KiloWatt.Base.Mathematics` import looks unused here, or gone from the engine.

I could widen `MaxBaddieDist` to take an int, or push the field back to the game's enum. The engine likely made the field an int on purpose, so it no longer depends on a game-side ammo type. Changing the helper's signature would spread ints through game logic that reads better with the enum. So I cast back to `AmmoType` at the two call sites. Every setter I know of stores a value that came from `AmmoType`, so the round trip is lossless. A C# enum cast does not validate, so any stray int would pass through quietly, but nothing I know of writes one. Other files use alias imports for `ParticleTypes`. Here there are only three uses, so I keep the fully qualified path and just swap the enum name.

The logic itself stays the same. The Celestia check still compares against half and a third of `toolDistance`. The smoke loop still scans up to `MaxParticles`, skips inactive slots, requires `!TeleportTimer.Running` and `Alpha >= 1`, disables the particle on contact and calls `Hit(false)`. A test should pin down three things: a clean build, an enemy whose weak-type distance falls between the two thresholds landing in `CelestiaDistanceList`, and a smoke particle damaging the captain exactly once before being disabled. I still need to check the remaining unseen files for any other uses of `ParticleSystemOrder` or of `AmmoWeakType` as an enum.